UI tests that open a job and then send a work order leave the app in a broken state for the next test. Sending the work order returns to the jobs list and clears the navigation stack the test started on. Cleanup should restore the original starting page so later tests begin from the same place.

The fixture remembers `start`, the page that was current when the first job page was opened. Cleanup pops every modal off the main page. It then pops `start.Navigation` until only `start` is on top. That works as long as `start` is still in its navigation stack. A screen that sends a work order goes back to the jobs list, and that probably resets the stack. After that, `start` is no longer in it, so the pop loop either runs against a detached page or leaves a different root in place. The next test then starts somewhere other than where it expects.

I will record the `NavigationPage` that owns `start` (its `Parent`) at the same moment `start` is captured, on the main thread. If that stack no longer contains `start`, cleanup puts `start` back by inserting it before the current root with `InsertPageBefore`. The existing pop loop then trims everything above it. I prefer this to rebuilding `MainPage`, because the test keeps its original page instance and the logged-in state.

If `start` was not hosted in a `NavigationPage`, the owner is null and the reinsertion is skipped. A test should send a work order and then check that a following job test opens on top of `start`.